Once the signed-in user's own settings are saved on the online-user page, the Users management page stops offering Save and Delete, so the manager can no longer maintain users. Having every right switched on should really mean every right is granted.

Saving the online user gives it a rights row for each menu entry, including the Users page. That row is probably flagged AllowAll, but AllowAll is a plain auto-property on both the online rights VO and the UserAccess menu-rights VO. The narrower flags such as AllowAdd, AllowEdit and AllowDelete stay false, and the pages most likely check those flags, so the Save and Delete buttons disappear. I could teach every permission check to also consult AllowAll, but those checks are probably spread across many pages. It is simpler to make the AllowAll setter turn on every narrower right when it is set true. Setting it false clears nothing, so rights that were granted one by one survive. I apply the same setter to both VOs so they agree.

The test signs in and persists a WebMenuVO routed to the Users page, since the program's start makes these entries. It then saves the current online user through PageOnlineUser and expects the success message. After clearing the session so the data is reloaded, it renders PageUser for that user's Management record and asserts that both the Save and Delete buttons are present.